The instrument library is taking in code from the serial-instrument library, which names the existing models by its own names, such as RT11, CP400 and PGS200. It also needs several machine models, an STM measurement type and a further probe type that the shared instrument enums lack. Stored or transmitted values for existing entries must keep their meaning.

The Instruments enum ends at TaylorHobson_TalysurfSeries2_120mm. MeasurementType has only Roughness and Profilometry, and ProbeType stops at Diamond. Code coming from the serial-instrument library, for example the WARP client and server and the IWarpInstrument interface that returns a MeasurementType, refers to models by names like RT11 or Rugosurf90G and uses values that do not exist here. I append RANGER_5_15 and the four Machine* models after the last existing member, so every current numeric value stays the same. I then declare the library's names as aliases set equal to the existing members. A parallel enum would need conversions everywhere. The aliases go last, because an implicitly numbered member placed after an alias would take that alias's value plus one and collide. STM and Tylor are also appended. The name "Tylor" is unclear, but I keep it as the other side spells it.

The aliases have a cost. Enum.GetValues now returns duplicates, GetNames returns more than one name for the same value, and ToString on an aliased value can print either name. Any UI or persistence code that lists or serialises the enum by name probably needs checking. A switch cannot hold both SM_RT11 and RT11 as case labels. The instrument manager's factory switch probably needs cases for the new models. A test should check that each alias equals its target, that existing numeric values are unchanged, and that the new members are distinct.